Across the StandardDomain criteria builders, the IS_NULL and IS_NOT_NULL branches each assign the predicate to a throwaway local and then return it on the next line. The locals are named inconsistently and add noise to a pattern repeated in many files. Maintainers want these branches to read uniformly and directly, with query behavior unchanged.

In this method, when criteria.Variable.Operator is IS_NULL or IS_NOT_NULL, the code builds a predicate with StarfishQueryFactory.CreatePredicate over an attribute operand for "Sensitivity" on aliasEntity and aliasTableRef. It stores the result in a local typed IConditional (null1 or notNull1) and returns that local straight away. The local is never read anywhere else. Sibling builders do the same thing, but their locals go by condition, conditional, conditional2, where, expression, result and expr. That inconsistency is the only real cost here.

My plan is to return the CreatePredicate call directly and leave everything else as it is. The method probably already returns IConditional, so I expect no cast to be needed, but I'll confirm the compiler accepts it. I'll apply the same edit to every sibling builder with this pattern so they all read alike. The EQUAL_TO branch and the ones after it stay as they are. Because the behavior is identical, the existing tests for null and not-null criteria should pass unchanged. Any new test only needs to check that the predicate still uses the right attribute and operator.